In the XY trend chart settings dialog, three numeric fields are presented as drop-down inputs rather than number spinners: the reference line count ("参考线") and the X and Y axis grid division counts ("X轴栅格等分数", "Y轴栅格等分数"). These fields are already set up with zero decimal places, a maximum value and an initial value of "0", but with no list of choices a drop-down is an awkward control for entering a number. Users should be able to enter and step these integer values with a proper numeric control.

In the designer initialization, xjReferenceNum, xjXAsixGridNum and xjYAsixGridNum each set XJInputBoxStyle to Hmi.UI.InputBoxStyle.DropDown. They also set XJDataSource to an empty string, XJDecimalPlaces to 0, XJMaxValue and XJInputValue "0". That configuration is plainly meant for a number, not for picking from a list, so the drop-down style is probably a copy-paste leftover from other rows. With an empty data source the drop-down has nothing to offer. The fix is to switch each of the three to InputBoxStyle.NumericUpDown, which is what the decimal-places and max-value settings are for.

I am leaving XJDropDownStyle as it is on all three. It should not matter once the box is numeric, and removing it is extra churn in designer code. The channel editor is also moving cmbCurveStyle from casting to ComboBox and setting SelectedIndex to calling SetValue. That suggests code that reaches into the wrapped control by its concrete type is fragile once the input style can vary. So I need to check whether any code reads or writes these three fields by casting to ComboBox or through combo-specific members. If so, it has to go through the control's own value accessors instead.

To test, I open the dialog and confirm each of the three fields shows a spinner starting at 0 that will not go past its configured maximum. I also check that a stored chart's reference line count and grid division counts load into the fields and save back unchanged.